A flame render can crash or write outside the image when a point sits just below the right or bottom edge of the view window. The in-window check accepts the point, but its pixel coordinate can round up to width or height. Such points should land on the last column or row so rendering stays within the image.

The chaos-game loop tests the rotated point against half-open bounds, X_A ≤ x < X_B and likewise for y. It then truncates x*kx + cx and y*ky + cy to get the pixel index. The comment says this keeps indices within 0..width-1, but that only holds in exact arithmetic. A value like 1 − 2^-53 passes the strict test, and the scaled sum can still round to exactly width, which then indexes past the last pixel. I could tighten the bounds test with an epsilon, but that would drop legitimate edge points and depends on the zoom. Clamping the computed index with Math.Min to __width − 1 and __height − 1 is cheaper and exact. The lower edge needs no clamp here, since the test is ≥ X_A. The comment needs to be updated to match.

For the test, one affine map (a = e = 0.5, c = f = 0.5) converges toward (1, 1), the window corner at zoom 1 with no rotation. After DrawFlame completes on a 300×300 image, __alphaChannel[299, 299] should be nonzero, and the render should finish without an exception.